The castle's heart icons stop matching its health after damage. A hit that takes several points at once hides at most one heart, and once a heart is hidden the later ones are checked against the wrong share. The number of visible hearts should always equal the castle's remaining health in tenths of its cached amount, so 7 of 10 shows 7 hearts.

Today the damage handler turns `DyMaxHealth` into a value scaled by 100 over `CacheHealthAmount`. It then walks hearts 1 to 10 with a band that starts at 0.9 to 1.0. The band moves down 0.1 only when the current heart is still active, and a heart hides only if the value sits strictly inside its band. So a hit of 3 hides no heart. A heart hidden on an earlier hit freezes the band, so every later heart is judged against the wrong tenth. The strict bounds and the repeated float subtraction also miss values that land exactly on an edge. The bug is this incremental bookkeeping: each hit only tries to nudge the display by one step.

I'll make each heart independent. Heart i covers the i-th tenth from the top, and it hides whenever health times 10 falls below `CacheHealthAmount` times (11 - i). This gives the right count however large the hit, and it no longer depends on which hearts were already hidden. It also drops the float band. It still assumes `CacheHealth` has run and that `MeshRend` has at least 11 entries, so I'll note that in the comment. Whether healing should show hearts again is separate and still needs a look. Tests should check that after a wave the number of active hearts equals the remaining `DyMaxHealth`, and that a single hit of 3 on 10 health leaves 7 hearts.